The public key line built for a key (type, base64 blob, name) comes from our own serialization of RSA, ED25519 and ECDSA keys. It can differ from what SSH.NET actually sends to servers, and any other key type throws. The exported line should match SSH.NET's blob exactly for every key it loads.

Right now `PublicBlob` builds the blob in a `MemoryStream` by hand. It writes the key type name, then switches on the concrete key: RSA gets the exponent and modulus as mpints, ED25519 gets the raw public key, and ECDSA gets a curve name from `Curve` plus an encoded point from `EcPoint`. Anything else throws `NotSupportedException`. That duplicates SSH wire encoding that SSH.NET already has, so any mismatch in mpint padding, curve naming or point format would give an authorized_keys line the server rejects. It also shuts out key types we never listed.

I'd rather take `Data` from `KeyHostAlgorithm(key.ToString(), key)`, which is exactly the blob SSH.NET sends during auth. That makes the method one line and removes the unsupported-type error. The `WriteString`, `WriteMpint`, `Curve` and `EcPoint` helpers may become unused. I still need to check whether `Pkcs1Pem` or other code calls them before removing any. A test should check each key type, asserting that the base64 part of the public line equals the host algorithm's `Data` and that the line for RSA keys stays unchanged.